Several test classes each carry their own small private wrapper around the shared login script from LoginTests. BattleTests has a Login helper, StatusTests has a Login field, and SocialTests has a NewPlayer helper. These wrappers add nothing except another name and a comment that restates what LoginTests already describes. A reader has to chase each alias to learn that it is just the standard new-player script. The tests should refer to LoginTests' login entry points directly, so there is one obvious place to look. The behaviour of every test must stay exactly the same.

BattleTests currently declares a private static Login(elder, bro, first = true) helper. All it does is forward to LoginTests.NewPlayer(elder, bro, first). The comment above it says the first player of a run picks World 1 and later ones find it saved. Every scenario in the class starts its script with Login("Elder1", "Bro1") or, for later players in the same run, Login("Elder2", "Bro2", false) and Login("Elder3", "Bro3", false). StatusTests does the same thing with a static readonly Login field bound to LoginTests.LoginScript. SocialTests wraps LoginTests.NewPlayer in its own NewPlayer method whose pickWorld parameter defaults to true.

None of these wrappers adds behaviour. The only cost is indirection. Each test file names the same idea differently (Login, Login as a field, NewPlayer), and each copies part of LoginTests' explanation into a comment that can drift out of date. I want every call site to name LoginTests directly, so the source of the script is obvious at the point of use.

There are two kinds of call. The first is the plain "first player, default names" case, Login("Elder1", "Bro1"). StatusTests already uses LoginTests.LoginScript for this, and I'll use the same constant in BattleTests. That assumes LoginScript produces the same script as NewPlayer("Elder1", "Bro1", true). That is probably true, since StatusTests' comment describes it as picking World 1 and making a brother, but I still need to check it in LoginTests before relying on it. If the default names differed, assertions that look for "Elder1" would break. The survival test waits on "until | Elder1", and the revenge test asserts on "Elder1[Lv". So this check matters.

The second kind is the later players in the same run, which pass first = false so the world is not picked again. These calls keep their explicit names and go through LoginTests.NewPlayer("Elder2", "Bro2", false) and LoginTests.NewPlayer("Elder3", "Bro3", false). The flag must stay false there. Picking the world again would derail the script. In SocialTests, Bobby and Alice keep their custom names, so those calls become LoginTests.NewPlayer calls with the same arguments rather than LoginScript.

I'm not adding a new shared helper class or base class, even though the three files suggest a common fixture. LoginTests already is that common place, and a base class would add more indirection than it removes. The comments on the remaining members also need trimming. StatusTests' comment is reduced to just "The TopMenu Info button." SocialTests' comment now only covers Back, a known player signing in again, which still uses LoginTests.SignIn + LoginTests.Home. BattleTests' remaining comment about Fight and Strike stays as it is.

Nothing new needs testing here. The check is that the existing scenarios keep passing unchanged. That covers the schedule, mission, revenge/wanted, survival and healing flows in BattleTests, plus the status and social suites. Their assertions on names, gold and levels ("Elder1", "Lv5", "110") pin down that the substituted login scripts produce the same players as before. If LoginScript differed from NewPlayer("Elder1", "Bro1"), those assertions would catch it.